Saving entities can fail with a NullReferenceException inside the dirty-property comparison that decides whether an in-memory entity still matches its persisted state. When the stored persistence value for a dirty property is null, calling Equals on it throws. This can happen for company settings flags such as BlockActionsAfterValidationErrors and ValidateMeasurementUnit, and the same pattern appears across many other entities. The comparison should treat a null on either side as an ordinary value. Two nulls should count as equal, and a null against a non-null value should count as different, so saves no longer crash.

The comparison method loops over DirtyProperties and switches on each property name. For every company setting it calls GetPersistenceValue with that name and then calls instance Equals on the result, passing compareObj's current property value. If any value differs, it returns false. The weak point is the receiver. GetPersistenceValue returns an object, and nothing guarantees it is non-null. A property that was never persisted, or that holds a null in storage, makes the Equals call throw before any comparison happens.

The fix is to use the static object.Equals with two arguments. It returns true when both references are the same, which covers null against null. It returns false when exactly one side is null. Otherwise it delegates to the first argument's Equals. Non-null values therefore compare exactly as before, including boxed booleans or nullable values, whose Equals matches the type and value. Only the null cases change behaviour, and they currently throw, so no caller can be relying on them.

I could wrap each case in an explicit null check, or pull the comparison into a helper used by every entity. Per-case null checks would double the noise across dozens of near-identical switch arms. A new helper would add a shared member that every entity depends on, which is more than the problem needs. object.Equals is built in, reads the same in every file, and keeps each edit to a one-line substitution. Keeping the existing switch structure also keeps the edits easy to review next to the ones in other entities.

Some edge cases need attention. If the persisted value is a boxed type that differs from the property's type, for example an int stored where a bool is expected, the result is false both before and after, because Equals checks the type. Some call sites cast first, such as (string)GetPersistenceValue("Name"). A cast to string or object passes a null through unchanged, so object.Equals handles those too. If the property on the other entity is a non-nullable value type and the stored value is null, the method now returns false instead of crashing. That is the honest answer, because the two states differ.

The same pattern exists in many other entities across Companies, Tendering, Users, Events, Common, Administration and others. They all need the same substitution, and I should search the project for any remaining GetPersistenceValue(...).Equals( calls beyond the ones I touch. The default branches and any other comparison logic in these methods probably stay as they are, but they still need a look.

A test should build one of these entities and mark a setting such as ValidateInternalCode as dirty, then cover three cases. First, with a null persistence value and a non-null current value, the comparison must return false without throwing. Second, with both sides null, it must continue to the next property rather than fail. Third, with equal and unequal non-null values, it must keep the existing true and false results. A similar case for a string property like Name would cover the cast sites.